The password policy cannot be loaded from or saved to the database. Reading a tenant's policy with a connection, and saving it, both throw NotImplementedException, so administrators cannot persist changes and nothing can read the tenant's actual rules. Reading should return the tenant's stored policy, with defaults for any value that is not stored. Saving should write every policy value back so that it is kept across sessions.

Right now ReadFromDB(IConnection) and SaveToDB(ISessionContext, ChangeLogState, ChangeLogState) just throw. There is also a ReadFromDB(ISessionContext) overload. It probably ends up in the connection overload, so it fails too. The policy is a plain object of properties, and the project already has a settings store, SystemSettingsController, with Get by category and Update per key. That makes it natural to keep the policy as one setting per property under its own category name. A dedicated table would need schema work.

For reading, I start from a new PasswordPolicy so its defaults hold, fetch the settings of the category once, and walk the type's properties by reflection. When a setting named after a property exists and is non-null, I convert it to the property's type with Convert.ChangeType under the invariant culture, so stored numbers and booleans parse the same on every machine. A missing key or a null value leaves the default in place. I need to check that every public property is writable and of a type ChangeType can handle. A nullable or enum property would probably fail. For saving, I open a Connection from the session context and Update each property by name. The two change-log state parameters go unused here, and whether change logging belongs somewhere else still needs a look.

Tests should round-trip a policy through save and read, check that missing settings produce defaults, and check that values stored as strings convert correctly whatever the current culture is.